My Number (マイナンバー) data is not handled with the data file. Creating new data does not start with an empty My Number set. Saving does not write the numbers. Loading does not read them back. As a result, numbers entered for one file can leak into a new file or be lost after a reload. Creating new data should also clear every data table the schema defines. Menu tables that the application adds after setup should keep their contents. Today that only works if callers list those tables by hand in CheckSaveFileDBList. Save, load and new should treat My Number data as part of the document.

Right now NewData walks every table in _dataSet.Tables. It clears each one unless the table name appears in CheckSaveFileDBList, so that list does two jobs: it names the tables to write to the save file, and it names the tables that survive a new-data reset. The MainMenu table only survives because callers put it in that list. That coupling is fragile. I would rather say what a data table is by structure. DBChangeEventEntry already runs right after the schema is loaded and walks every schema table to hook the change events. If it also records those tables in a list such as _eventTables, NewData can clear exactly that list. Any table added later, like MainMenu, is left alone without configuration. CheckSaveFileDBList then goes back to one meaning, and its summary should drop the note about not clearing.

One consequence matters. DBChangeEventEntry has to run after the schema tables exist and before MainMenu is added, or MainMenu would land in the cleared set. The test helper should reflect this: build the dataset without MainMenu, call DBChangeEventEntry, then add MainMenu to dm.T.

For My Number, the DataManager already has a CipherD (the cipher data manager). I am assuming its Open and Save take a path. NewData should call CipherD.Open(string.Empty) so the number tables start empty rather than keeping the previous document's values. Save writes the main file through the storage first, then calls CipherD.Save(filePath_) so the encrypted numbers sit next to the data file. Load calls CipherD.Open(filePath_) after FilePath and DataFile are set and before afterLoadProc runs, so post-load hooks see the numbers. Every call is guarded by a null check, so managers without a cipher behave as before. In NewData, the Open call stays inside the _invokeEvent = false block.

The round-trip test should add "KIHON" to MainMenu, call NewData, then add a NUMBER1 row to CipherD with a mynumber_id and a mynumber. It then saves, loads into a fresh manager that has its own CipherD, and asserts the number comes back. That proves the sidecar is written and read. I am not sure the file name is filePath plus ".mynumber"; I need to check the cipher code so cleanup can delete it. The existing assertions should still hold: row counts, X_STATUS NEW, and Modified false after load. Adding an assertion that the MainMenu row survives NewData would cover the table-preservation rule.